On the invoice/remission note form, every time the form is shown again, for example after switching tabs, a second line-items grid appears beside the first, and any edits in progress are rebuilt. Showing the form again with the same note should leave its existing grid as it is. Loading a different note should show exactly one fresh grid.

Right now UCFormFacturaRemision_Loaded calls Reset unconditionally. Reset builds a new ucPartidas, wires it up (including ActionNuevoProducto), and adds it to gridPartidas.Children without removing what was there. WPF raises Loaded again whenever the control re-enters the visual tree, so a tab switch stacks another grid next to the old one, and the doc comment already admits this. I make two fixes. First, Loaded skips Reset when ucPartidas already exists and its VmDocumentoSae is the same VMFacturaRemisionSae, which preserves the user's state across tab switches. Second, Reset clears gridPartidas.Children before adding the new control, so a real reload, or any other caller of Reset (it is public), replaces the grid instead of appending one.

The comparison is by reference, so a new view model instance counts as a different note even if it holds the same data. That seems right, but I probably need to check how VMFacturaRemisionSae gets reassigned. Clearing Children also removes anything else placed in gridPartidas, so I should confirm it only hosts ucPartidas. I'll update the doc comment to match. Tests should pin down that showing the form twice with the same view model leaves one child and the same ucPartidas instance, and that changing the view model or calling Reset directly still leaves exactly one child.